After a shell command changes what is on screen, the next screen read can show stale or half-set-up content. This happens when a click makes a button handler load another scene or switch on new objects, and it can also happen with `load`. The new scene's or the new objects' start-up code has not run yet when the screen is read, so their text and state are missing. The screen read right after any command should reflect a fully started scene, however the scene change was triggered, so that scripted sessions can trust what they see.

Today the `load` case calls `Application.LoadLevel` and then `Host.Frame()` itself. `Click` looks up the button or toggle by name, invokes `onClick` or flips `isOn` directly from the shell, outside any frame, and then calls `Host.Frame()` once. A scene load requested from inside a button handler goes through no load path the shell knows about. The single frame after the click probably only finishes the scene switch, and the new scene's objects get no frame of their own before the screen is printed. Objects the click switches on are in the same position: their first frame, where they usually fill in their content, has not happened yet.

I want the click's own work to run inside a frame, through a `Host.Frame` overload that takes an action, so a handler behaves as it would under real input and any load it requests completes during that frame. After the switch, one extra `Host.Frame()` gives the new scene or the newly active objects their first frame. Adding frames case by case in the switch would miss loads that come from handlers. So I take a snapshot of a load counter on `Host` before the command and compare it afterwards, and `load` goes through a `Host.Load` helper that presumably bumps that counter. `Host.Load`, the counter, and the action overload of `Frame` all still need to be written or checked in the host code.

There are edge cases. A click that finds no clickable target still gets the trailing frame, which should be harmless. Exceptions from handlers are still caught inside the wrapped action. Unknown commands get no extra frame unless a load somehow happened. Tests should pin down three things: a click that loads a scene whose start-up writes text shows that text on the next screen read; a click that activates an object shows that object's start-up output; and `load` still produces a started scene.